Three test classes, ListinoTests, QuotesTests and InvoicesTests, each carry their own private copy of the same setup code. That code turns stubs/ValnonoServer/sample.sql into a SQLite file and puts it in place as Listino.MDB. The copies have already started to drift apart in how they are written. Any change to how the sample price list is built would have to be made three times. The sample list should be set up in one place that every test class shares, so these tests agree on what "the sample price list" means and stay easy to maintain.

Right now each test class builds the sample price list by itself. ListinoTests has two private helpers. MakeSample walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/ValnonoServer/sample.sql, then runs that script against a new SQLite file. UseSample closes MainMod.cnnListino if it is open, deletes Listino.MDB under the DataDirectory, and calls MakeSample. QuotesTests has its own UseSample that inlines the same steps. InvoicesTests has a UseSampleListino that does the same work in a slightly different order, finding the script before closing the connection, and uses fully qualified System.Data.SQLite names.

There is no bug here, only duplication that is starting to diverge. TestEnv is already a shared Friend module, and every class calls TestEnv.Start(), so it is the natural home for this code. I'll add two Friend subs there. MakeSampleListino(file) builds the SQLite file from sample.sql at any given path. UseSampleListino() closes cnnListino, deletes Listino.MDB in the DataDirectory and rebuilds it. I'm keeping the two separate because ListinoTests also needs the "make" step alone. The update test writes the sample to a temp IR010001.MD_, packs it SZDD-style, and feeds it to UpdValnono. It must not touch the live Listino.MDB at that point, because it has just copied the shipped DATA\Listino.MDB into place.

I considered one helper with an optional path argument. That would blur the difference between "build a file somewhere" and "replace the program's price list", and the second also has to close the connection first. Two small named routines read more clearly at the call sites.

Some details need care. Closing cnnListino before File.Delete has to stay, or the delete may fail on a locked file. The directory walk keeps its current behaviour: if sample.sql is never found, d eventually becomes Nothing and the loop throws, which is acceptable for a test setup failure. TestEnv needs the SQLite and System.Data imports that the old helpers relied on. It also needs access to MainMod, which it probably already has. After the move, the now-unused imports in the test classes can be left as they are or tidied up.

In ListinoTests, the two UseSample calls become TestEnv.UseSampleListino(), and the MakeSample call in the update test becomes TestEnv.MakeSampleListino. QuotesTests and InvoicesTests call TestEnv.UseSampleListino() from their setup, and their private copies go away. No new test is needed. The existing ones already pin the behaviour. Category filtering should still return RAC001 and RAC002. CercaCodice("tub010") should still find "Tubo multistrato 16 mm" with UM "MT". The packed-update test should still first find no RAC001 and then find it after Aggiorna. If all of these, plus the quote and invoice suites, still pass, the shared helper builds the same list.